When a company has no custom page set, the company URL built by FormatComUrl falls back to a lowercase "index.aspx". The company pages are expected to use "Index.aspx", so the default link should produce that exact casing. Links then stay consistent, and case-sensitive hosting or URL matching cannot break them.

FormatComUrl splits its argument into five parts. When A(0) is set, A(2) is "1" and A(1) is a date not earlier than Today, it returns a link on that domain and never reaches the default page. In every other case it uses A(4) as the page under "Company/". If A(4) is empty, it falls back to "index.aspx", then appends ComID when Strint(A(3)) is positive. The problem is only the casing of that fallback. The page is probably named Index.aspx, and other links or rewrite rules may compare paths case-sensitively, so the default link does not match.

I am changing only the literal default. I am not lowercasing or normalizing the whole path, because A(4) values supplied by callers should keep their own casing. The ComID query handling is unchanged. Other places that build company links with a hardcoded "index.aspx" still need a look. A test should check that an empty A(4) yields "Company/Index.aspx", and "Company/Index.aspx?ComID=n" when the ID is positive.